Listing function resources for a claim (for example role "Ope") still returns resources that have been soft-deleted. A resource whose IsDeleted flag is set should no longer be granted through claims. Deleted items should stop showing up in claim-based permission lookups.

The claim lookup in FuncResourceRepo loads every FuncResource with AsNoTracking, includes Parent, materializes the whole set, and only then filters in memory by claim type and value. Nothing in that chain looks at IsDeleted. So a resource marked deleted and saved through UpdateResouceAsync still matches its claim, and ListFuncResourcesForClaimAsync keeps returning it. I'll add a !r.IsDeleted predicate before ToListAsync. That way the database does the filtering and deleted rows never reach the in-memory claim matching. Filtering after materializing would also work, but it would pull rows we then throw away. One open question is whether a live child of a deleted parent should also be hidden. Parent still comes in through Include, so this probably needs a separate look.

For the test, I'll extend the existing claim test. It already expects ids 1, 2, 3, 4 and 7 for the "Ope" role. The test will load resource 7, set IsDeleted, save it with UpdateResouceAsync, and then assert that the same query returns exactly 1, 2, 3 and 4.